The method that builds the change-password page keeps its HTML in a local named `contentTextChaPass`, which is an awkward abbreviation and a poor match for the page and route it serves, `changepw`. It also calls `File.ReadAllText` through the fully qualified `System.IO` name. This is part of a naming cleanup across the project. The page must render exactly as it does today.

Right now the method reads changepw.html from `StaticObj.CurrentPath` plus `StaticObj.WebServerPath`. It replaces "check_navigation" with the /changepw URL and "index_navigation" with the base URL, both built from `StaticObj.LocalIp` and `StaticObj.Port`. When `strMessage` is non-empty, it swaps the empty message span for a styled div that uses `strColor`. It then returns the result. All of that is correct. The only issue is the name `contentTextChaPass`, which half-abbreviates "change password" in a way that matches neither the file nor the route. I'm renaming it to `contentTextChangePw` so it lines up with "changepw". The same kind of tidy-up is happening elsewhere too, such as `_weekDay` becoming `_dayOfWeek` and `AddStExecute` becoming `AddWtExecute`.

I'm also shortening `System.IO.File.ReadAllText` to `File.ReadAllText`. That only compiles if `System.IO` is already imported in this file and nothing else named `File` is in scope, so I need to check the usings before relying on it. The variable is local, so nothing outside the method is affected. There's no behaviour change to test. A quick check that the page still loads with the message and both navigation links filled in is enough.